The Bank of Russia accreditation flag on the rating model maps values backwards. When the agency's accreditation value is missing it reports false, and any value other than 1 reports unknown. It should report unknown when the value is missing, true for 1, and false otherwise, so consumers don't misread missing data as "not accredited".

Right now IsAccredBR returns false when is_accred_br is null, true when it equals 1, and null for anything else. The doc comment describes exactly that. The mapping is inverted at the edges. A missing source value means we don't know, and that should surface as null. A definite non-1 value is a real "not accredited" and should be false. The neighbouring Doc180I already treats a null is_accred_br as "no information" and returns null, so the current flag is inconsistent with it.

I'll return null when is_accred_br is null and otherwise return the comparison with 1. The explicit (bool?) cast on null keeps the conditional typed as a nullable bool. I'll also correct the summary so it states the new mapping. Anything that depends on the old false-for-null behaviour, such as reports or filters, probably needs a look. A test should pin three cases: null gives null, 1 gives true, and a value like 0 gives false.